On the FB150 form, the balance due column always shows zero no matter what is entered. It should be each row's tax due minus prior payment and deduction, so the form reports what is actually owed. Otherwise it understates every return.

Right now CalculateBanlanceDue(row) sets amount to 0 and writes that into the BalanceDueColumn editor for the row. The comment admits it never reads the row's tax due, prior payment or deduction. So every row's balance is zero, and any total built from those balances is wrong too. The fix stays inside that method. I read the editors for TaxDueColumn, PriorPaymentColumn and DeductionColumn through reportControl.FindEdior, subtract the last two from the first, and pass the result to SetEditorValue as before. I keep the existing editor lookup and set path rather than computing in FB150Calculator, since the column constants already live there and the method's contract stays the same. A negative result is possible and is left as is.

For the test, I open form "30" and type amounts into cells (1,1), (5,1), (5,8) and (13,1). Then I assert the column-9 values per row, 300, 150 and 20, and 470 in row 15. The 470 shows that the summary row adds up the corrected balances.